The sound test in ExitTests filters and maps its output lines with the lambda parameter `l`, a one-letter name that is easily confused with `1`. It should use a readable name, matching the clearer loop-variable names elsewhere in the tests, and its behaviour should not change.

EachSoundOfTheDealAndTheExitIsReported runs the program in a fresh folder and splits the output on line feeds, dropping empty entries. It keeps lines that contain "/WAV/" and checks that their trimmed file names are flipcard.wav, slidecard.wav and harp.wav, in that order. Both lambdas name their parameter `l`. In most fonts that reads like the digit one, so the filter and the projection are harder to scan than they should be. The same tidy-up is renaming `i` to `pair` and `n` in other test files, so this test should follow suit.

I'll rename the parameter to `line` in both lambdas. Nothing else changes: the split separator, the "/WAV/" match, the trim and Path.GetFileName stay exactly as they are. I'm not changing the assertion or restructuring the query, because the point is readability, not behaviour. No new test is needed. The existing test should still pass unchanged, and that shows the rename is purely cosmetic.